Detail forms that put extra buttons on the bottom panel, next to Close, each build and place them by hand. The contract form hard-codes two buttons, "Thêm điều khoản" and "Thêm đợt TT", at fixed x positions, and the shared row buttons "Thêm dòng" and "Xóa dòng" do the same. Because the positions are fixed, a form cannot add a different number of buttons or combine sets without overlaps. Forms should be able to add any number of panel buttons that line up one after another with the same look.

Right now this form declares two fields, button_AddSection and button_AddTerm. InitializeComponent creates them, sets their text and click handlers, then loops over them to give each a flat style, a 75 by 40 size, and a location of 415 or 496 on y 4, and adds them to panel1. In the base class, AddRowButtons repeats the same styling and sizing with the same two fixed x values. The positions depend on knowing which slot a button takes. If anything else has already added a button to panel1, the new one lands on top of it.

I'll add one protected helper in the base, AddPanelButton(text, click). It creates a styled button and works out its x from how many controls panel1 already holds: 415 plus 81 times (panel1.Controls.Count minus 4). That keeps the first button at 415 and the second at 496, the old spacing. The offset of 4 assumes the panel starts with four controls of its own. I still need to confirm that count against the base panel's contents, and also that no form puts other controls into panel1 before calling the helper. AddRowButtons then becomes two calls to it. This form drops both fields, since nothing else seems to reference them. A search should confirm that.

Call order now decides position, so the section button must be added before the term button. A test should check that on this form the two buttons sit at x 415 and 496 with unchanged text, size and flat style, and that clicking them still fires button_AddSection_Click and button_AddTerm_Click.